In the Bravevia shortcut setup code, the local variable that holds the file URL of the HTML page is named `target2`. The name says nothing about what it holds and suggests a second target that does not exist. It should be renamed to describe its contents so the shortcut code is easier to read and maintain, with no change in behaviour.

The setup builds a file URI from `htmlPath` through `new Uri(htmlPath).AbsoluteUri` and stores it in `target2`. When Chrome or Edge is found, it later passes that value to the shortcut as `--app="..."`. The comment just above it explains that the URI escapes spaces and that the quotes keep the argument whole. The name `target2` doesn't fit that purpose. It reads like a leftover sibling of some `target`, which makes it easy to mix up with the shortcut's own target path. I'm renaming it to `pageUrl`, since the value is the URL of the page the app window opens.

This is a rename and nothing more. The URI construction, the quoting in `link.Arguments`, and the null check on `browser` all stay the same. The variable is local, so the only places to update are its declaration and its one use in the arguments string, and nothing outside the method can depend on the name. No new test is needed. Any existing check that the shortcut arguments are `--app=` followed by the quoted file URI should still pass unchanged.